The dependency hierarchy builder reports errors wrongly. The "Error" log names every node type that appears among the valid nodes, so it flags types that are fine and never mentions the nodes that actually failed validation. Separately, a group's tree is kept whenever any earlier group at the same level added a node, so empty group trees show up in the output. Both should reflect only the relevant nodes.

Right now the node list is filtered to `IsValid == true` as soon as it is built. The error loop then groups that already-valid list by `Type` and logs "Error: " plus each type. The result is that invalid nodes are never reported, and every valid type is flagged as an error. To fix it, I build the full list first. The error loop runs over `list.Where(a => a.IsValid != true)`. Using `!= true` rather than `== false` matters because `IsValid` may be nullable, and a null should count as invalid. After logging, I filter the list down to the valid nodes so the de-duplication by `DependencyUniqueIdentifier` and everything after it see the same input as before.

In the tree loop, `hasAddedTree` is shared across groups. That is why a group with no nodes is still added to `trees` once an earlier group has added something. I keep `hasAddedTree` as it is, since other code may rely on it, and add a per-group flag that is reset for each group and decides whether `trees.Add(t)` happens. Tests should cover three things: only the types of invalid nodes are logged, valid types are not logged, and a group with no added nodes produces no tree even after a populated group.